When a signed-in user declines the terms and conditions by pressing Exit, the app exits but the security context stays established. The next login then takes the reestablish path instead of establishing the context again. That path raises no established event, so the user is left stuck on the code page. Exiting the terms should log the user out, so the next login behaves like a fresh one.

Today the Exit handler in the terms view model only calls StartupNavigationService.Exit(). It never touches the security manager, so the SecurityContext keeps its established state. When the user signs in again, the context sees that it is already established and reestablishes it. That raises no OnEstablished, and the navigation that normally follows login never runs. I'll make Exit call _securityManager.InitiateLogoutByUser() before exiting. That is the same route an explicit user logout takes, so it probably clears whatever a normal logout clears, which beats resetting the context state by hand here.

For the test, I start from the fixture's already-established context and leave the terms unagreed, so NavigateHomeOrPendingRequest lands on TermsandConditionsView. I then execute ExitCommand. Logout presumably touches timers, so I bind PlatformTimerFactory to the fixture's no-op timer factory. That means making NoTimerFactory public instead of private so the test class can use it. The test should pin down two things. First, the context state is NotEstablished after Exit. Second, the navigation stack holds exactly one page, a LoginLandingView. That shows the user is back at a clean login rather than on a leftover page.